The auto-login test cannot run without a display. It opens the real main window on its own STA thread, polls the open forms for up to 30 seconds waiting for the top view, and then disposes the top view by hand so its exit confirmation does not block. It is slow and fragile, and it fails on headless machines. I want a test that runs anywhere and checks the actual rule: after a login with auto-login checked, the next start gets that account back. After a login with it unchecked, it gets nothing, even if an account was stored before.

The current test, AutoLoginOpensMainViewWithoutLoginDialog, starts with TestDb.OpenNewProject. It logs in admin01 through LoginDialogViewModel with CheckAutoLogin set to true and clears CurrentAdmin. It then runs Application.Run(new MainWindow()) on an STA thread. It samples Application.OpenForms every 100 ms, for at most 300 rounds, collecting form type names, and catches the InvalidOperationException that enumeration can throw. Afterwards it disposes every TopView through BeginInvoke, closes the main window and joins the thread within 30 seconds. It asserts that TopView appeared, that LoginDialog never did, and that CurrentAdmin is admin01. All of this needs a desktop session, which is why its summary says it requires a display.

What matters is the decision behind that startup behaviour: whether a stored auto-login account comes back. I'll test that through the view model instead of through windows. A fresh LoginDialogViewModel exposes FetchAutoLoginAccount, and the startup path probably relies on the same lookup, though I should confirm that MainWindow really goes through it. I can await it directly. There is no thread, no polling and no cleanup of TopView. Because no project has to be open, TestDb.Reset is enough in place of OpenNewProject. The System.Threading, System.Collections.Generic, System.Linq and views usings then become unused and can go.

I'll loop over true and then false with the same account. Each round logs in through Press, expects "OK", and then asks a new view model for the auto-login account. It asserts "admin01" when the box was checked and null when it was not, comparing account?.UserName so a missing account reads as null. The order matters. Running false after true checks that an unchecked login clears a previously stored choice, and does not merely fail to set one. That is the case most likely to regress.

I give up end-to-end coverage that the main window actually skips the dialog. That wiring stays untested here and needs a look if it changes. The shared test DB setup also copies schema.sql next to the host. It should not fail when the source and target paths are the same, because a reset now runs on every test that uses it.